The parameter of `LoadWarningObstructions` is misspelled as `currentLocationManger`, which is missing an "a". That typo shows up in tooling and in the signature callers see, and it makes the code harder to read and search. Rename the parameter so it reads `currentLocationManager`, with no change in behaviour.

`LoadWarningObstructions` takes a `CurrentLocationManager` named `currentLocationManger`. It reads `LastLocationGpsData` from it four times to pass the location, the altitude distance (through a cast to `Location`), the tracking bearing and the speed into `KmlManager.Instance.GetObstaclesInPath`, which writes `_warningShapes` through its out argument. The fix is purely a rename. I change the parameter and every use inside the method body, and leave the guard, the try/finally and the call arguments as they are.

The one thing outside this method to check is whether any caller passes the argument by name using the misspelled identifier. A named-argument call would break at compile time, so I probably need a search across the project. Positional callers are unaffected. The rename is mechanical, so no new test is needed. An existing build and any test that calls `LoadWarningObstructions` only have to keep passing, which confirms nothing else depended on the old spelling.